Some callers want to call three file and logging helpers fluently on the value itself, such as a file path or an object to log. Today these helpers only accept the value as a plain first argument, so code written in that style does not compile. The helpers should be callable both ways and keep their current results and failure behaviour.

WriteToLogHelper, GetFileNameDetails and GetFileHashDetail are plain static methods whose first parameter is the value they act on. I want to mark that first parameter with this, so `path.GetFileNameDetails(...)` and `obj.WriteToLogHelper()` work. Existing static-style calls still compile with no wrapper needed. The Apptio caller already uses extension syntax on `dtFileUploads.Value`. While there, its out arguments need to follow the declared order: file name, extension, then name without extension. Otherwise the extension and base-name variables get swapped values. Extension methods also require the enclosing class to be static, top-level and non-generic, which still needs a look.

The helper bodies do not change. GetFileHashDetail still defaults to -1 and an empty hash. A null receiver is legal for extension methods, so WriteToLogHelper on null still throws when JsonUtils.SerializeObject is called, as its doc comment says. Extending object puts WriteToLogHelper on every type in IntelliSense, which I accept. Tests should check that GetFileNameDetails returns each part in the right out slot when called as an extension. They should also check that GetFileHashDetail on a missing path returns false, -1 and an empty string.